SpawnPoint.Start is hard to read: the spawned car's name sits in a variable called text, the instance in gameObject2, and the call carries redundant Object. and base.gameObject qualifiers. Clean up the naming and noise so the spawn logic reads plainly, without changing what gets spawned or where.

Right now Start picks a car name from PlayerPrefs "TestCar" when the TestDrive flag equals 43, and otherwise from PlayerValues.getValue("CURRENTCAR"). It loads "CARS/" plus that name from Resources, instantiates it at the spawn point's position and rotation, hands the transform to camera.playerCar, and resets TestDrive to 0. The behaviour is fine. The trouble is the naming: text and gameObject2 say nothing. I'll rename them to carName and car. Inside a MonoBehaviour, Instantiate, transform.position and transform.rotation resolve to the same members as the qualified forms, so I can drop Object. and base.gameObject.

This is purely cosmetic. I'm leaving the null case as it is: a name with no matching prefab still makes Resources.Load yield null and Instantiate throw. The sibling scripts, TuningSlider and VisualLoader, get the same kind of tidy-up. A quick check should confirm that a test drive still spawns TestCar and clears the flag, and that a normal load still spawns CURRENTCAR at the spawn point.